The MSXML2 interop interfaces, including IXMLDOMSchemaCollection, declare their TypeLibType and TypeLibFunc attributes with bare numeric casts such as 0x10c0 and 0x41. Nobody can tell what these mean without looking up the bit values. The attributes should state their meaning directly, with the COM metadata left exactly as it is.

Right now IXMLDOMSchemaCollection carries TypeLibType((short) 0x10c0), and its GetEnumerator (DispId -4) carries TypeLibFunc((short) 0x41). Both attribute constructors have overloads that take the framework flag enums, so I can use those instead of raw shorts. I work out the bits first. 0x10c0 is 0x1000 + 0x80 + 0x40, which is FDispatchable | FNonExtensible | FDual. 0x41 is 0x40 + 0x01, which is FHidden | FRestricted.

The combined values match the literals, so the emitted metadata and COM binding stay the same. The GUID, DispIds and the EnumeratorToEnumVariantMarshaler on GetEnumerator stay as they are. The same literals appear in the sibling interfaces, and the other numeric forms (0x1050, 0x10, 0x1040, and the ClassInterface and InterfaceType shorts) should move to their enum names in the same pass. Otherwise the codebase ends up in a mixed style. A check could compare each attribute's Value against the old integer, so that a wrong flag gets caught.